When clicking a button that opens a modal dialog fails, the failure disappears. It happens on a background thread, so the caller never sees it. The window-opened handler also stays registered. Callers need to get the original error and still have cleanup run.

Right now the helper registers a window-opened handler on modalDialogParent. It then starts a thread that gets the InvokePattern from the button and calls Invoke. It joins that thread and finally removes the handler. The thread exists because Invoke on a button that opens a modal dialog may not return until the dialog closes. If GetCurrentPattern or Invoke throws inside that lambda, the exception happens on the worker thread. In .NET an unhandled exception on a worker thread usually takes down the process. The calling thread never gets a chance to catch it, and RemoveAutomationEventHandler never runs.

I'll catch the exception inside the thread and store it in a captured local. After Join, the handler is removed first, and then the stored exception is rethrown on the calling thread. Join gives the needed ordering, so reading the local afterwards is fine. A throw here resets the stack trace. ExceptionDispatchInfo would keep it, but a plain rethrow is enough for now. A test should pin down two things: an Invoke that fails (for example, a button without InvokePattern) surfaces to the caller, and the handler is removed in that case.